The shared client and server-proxy types have moved. The old `CarpaClientCommon` and `CarpaClientCommon.Common` namespaces are now `CarpaClient` and `CarpaClient.Common`, and `CarpaServerCommon.Proxy` is now `CarpaServer.Common.Proxy`. This print/report page and the menu pages that open reports still refer to the old names, so they no longer build. They should compile against the new namespaces and keep working exactly as before.

The report page imports `CarpaClientCommon` and `CarpaServerCommon.Proxy`. It also uses fully qualified names in three places. `LimitType()` is declared to return `CarpaServerCommon.Proxy.OperatorLimit` and returns `CarpaServerCommon.Proxy.OperatorLimit.Print`, and the query parameters set `"operator"` to `CarpaClientCommon.UserInfo.UserID`. With the types relocated, every one of these references has to point at the new namespaces.

I could add `using` aliases that keep the old names alive. That would leave a misleading layer behind, though, and would have to be repeated in every file. Instead I rename each reference directly, which the other report and create-menu pages need as well. I only touch `CarpaServerCommon.Proxy`. At least one other file still imports `CarpaServerCommon.Common`, so I don't rename the whole prefix.

One edge case: this file already has `using CarpaClient.Common;`, so the rename produces a duplicate directive. That is probably only a compiler warning, but I should drop one copy. The file's namespace is `CarpaClient.Report`, so the qualified `CarpaClient.UserInfo` should resolve; I still need to check that nothing nested shadows `CarpaClient`. Behaviour should not change. The page should still require the `Print` limit and still send the current user's ID as `"operator"`. A build of the whole solution, plus a check of those two values, pins this down.